Navigation in the spaces visor misbehaves in two cases. Picking a second destination while a route is already running leaves the first route's handlers alive, so reaching the destination fires the arrival twice and stacks end screens. Resetting the scene mid-route leaves the route running and the navigation bar open. Both should leave a clean state: one arrival, and a reset that ends the route and closes the bar.

When the navigation bar opens, it starts the UpdateDestinationDistance coroutine and subscribes OnRecalculateRoute and OnRouteEnd to ZenlatorRouteService. If it opens again while a route runs, it subscribes a second time and starts a second distance loop without stopping the first. The finish event then reaches OnRouteEnd twice, and the navigation end screen can be pushed twice. So before subscribing I unsubscribe both handlers and stop any stored coroutine. That makes opening the bar idempotent in itself, and I don't have to guard every caller or track an "already open" flag. Unsubscribing a handler that was never added is harmless, so the first open is unaffected. The reset path in the visor view controller clears the anchor, hides _routeButton and clears targets, but it never ends the route. I close the bar there when IsOnRoute is true, before ClearTargets, so the route ends the same way the cancel button ends it while its target still exists.

In the tests I add a helper that taps _routeButton, picks Exit, and waits for [_cancelButton]. The first test chooses Exit twice, walks until the distance shows, then walks to arrival. It asserts that after tapping _finishButton no NavigationEndViewController remains on the stack. The second test resets mid-route. It asserts IsOnRoute is false right after the tap, then waits for "Scene located" and for the cancel button to disappear.